The interop stubs for IIterator<KeyValuePair<string, IEnumerable<string>>> work, but they are hard to read and review. Each method stores a value in a temporary only to return it on the next line. Pointer casts repeat a type the expression already has. Every element offset is spelled out through a chain of Int64 and UInt64 conversions. This noise hides the slot ordering, ownership and cleanup logic that the comments try to explain. I want the file reduced to its plain form with exactly the same behaviour: same vtable slots, same HRESULT handling, same allocation, release and zeroing.

The file has two halves. One is the managed proxy that calls into a native iterator: get_Current, get_HasCurrent, MoveNext and GetMany, plus the interface implementations that forward to those Stubs. The other is the native-callable side that writes results back through out pointers. Both halves are correct, but most lines carry leftovers from a generic emission pattern. get_Current declares @current at the top, assigns it inside the try and returns it. HasCurrent and MoveNext assign Stub_17's result to a local and return it. The four interface members each copy into @__retval before returning. None of these locals is read anywhere else, so I can return each expression directly.

The casts are the second source of noise. In get_Current, @__retval is already a void*, so (void**)&@__retval repeats the type of &@__retval. On the native side, unsafe___value__retval in the Current stub is already dereferenced to a void* when it is released, so (*((void**)unsafe___value__retval)) is the same as *unsafe___value__retval. In the GetMany native stub, the UInt32* cast on the count pointer is likewise an identity cast. There, I also drop the value__retval temporary and write @managedResult straight through the pointer. The ManagedObjectToComInterface result goes through (void*)(IntPtr); I collapse that to a single (void*), which is the same conversion.

The offset arithmetic needs the most care. Today every element address is computed as (Int64)(UInt64)index * (Int64)sizeof(void*). The index is a UInt32 loop counter and @itemsMcgLength is compared against one, so it is probably uint as well. sizeof(void*) is an int. In C#, uint times int already promotes both operands to long, so @__i * sizeof(void*) has the same type and value as the long-winded form. For the same reason, checked(@itemsMcgLength * sizeof(void*)) still evaluates in Int64 and still throws rather than wraps, which keeps the comment about checked arithmetic true. I am relying on that promotion rule. If @itemsMcgLength turned out to be a signed int, the multiply would stay in 32 bits, so I will confirm its declared type before trusting this.

In the managed GetMany proxy, the call writes into @__retval, and @result is then copied from it. I will declare @result before the call and pass &@result directly. This is safe because ThrowExceptionForHR runs before @result is read, and the loop bound @__i < @result only runs after a successful call. The finally block still releases every slot up to @itemsMcgLength and frees @itemsNative. On the native side, the initial zeroing of all slots, the release-then-null loops in the catch, and the reset of the count to default are all kept. Only their spelling changes.

I considered changing the generator template instead of this one emitted file. No other file changes with this, so I keep the edit local and do not assume anything about the template. That means regenerating could bring the old form back, which is worth checking later.

A test should pin the behaviour rather than the text. It should confirm that Current, HasCurrent, MoveNext and GetMany reach slots 6, 7, 8 and 9. It should check that GetMany with a null array passes a null buffer and returns the native count. With a non-null array, it should fill only the first @result entries and release every native slot afterwards. A failing HRESULT must surface as an exception. On the native side, a throwing managed iterator should leave the out pointer null, the items buffer all null and the count zero.